The fairy trunk sequence is wired to the intro camera object. The trunk script, the "HerosTombe" animation clip and the camera all share one object. So the trunk logic, and anything that looks for the trunk through the start screen, are tangled up with the camera and its intro animation. The trunk should be its own object in the scene, carrying its own hero-falling animation and script. The title/start script and the trunk's camera reference should point at it. This keeps the camera's intro animation separate from the trunk sequence.

Right now `eye` carries everything. It has the `Animation` with the "IntroductionCamera" clip, and "HerosTombe" is added to that same animation through `intro.AddClip`. It also holds the `TroncFeeScript`. The trunk script's `MyCamera` is set to `eye`, and the start-screen setup assigns `s.TroncFee = eye`. So whatever the game does with "the trunk", whether enabling it, playing "HerosTombe" on it, or receiving the `ShowPlayer` event, lands on the camera object. The camera's intro clip shares an Animation component with that clip. Playing one clip on that component probably interferes with the other, and calling the camera the trunk is just wrong.

I'll create a separate `TroncFee` object with `Obj("TroncFee", 0, 0)`. It gets its own `Animation` holding only the "HerosTombe" clip, with the `ShowPlayer` event at 0.9, and the `TroncFeeScript` with the same field setup as before except `MyCamera`. `eye` keeps only the intro clip. The `ShowPlayer` event will now be sent to the object that has `TroncFeeScript`, which is probably where that handler lives. That still needs a check.

`MyCamera` is the awkward one. I'm pointing it at `tronc` too, because the script appears to use that field to play "HerosTombe" on the object's animation, not to reach a real camera. That's an inference and should be checked against how `TroncFeeScript` reads `MyCamera`. `MyOrthoCamera` stays on `camera`. A test should confirm three things: the trunk object exists with both the clip and the script, `eye`'s animation no longer contains "HerosTombe", and the start script's `TroncFee` resolves to the new object.